The framework has no shared place for plug-ins to put their image strips, and no way for them to add pages to the options dialog. Plug-ins need both so their command icons and settings show up in the common UI, not in separate per-plug-in mechanisms.

NorleNoFramework currently exposes MainMenu but nothing for icons or options pages. Commands refer to icons by index into an image strip, so the framework needs a directory of strips keyed by CyUniqueID that every plug-in can read and add to. I'll expose it as a read-only property initialised at construction, so it is never null and plug-ins share one instance.

For the options dialog I'll register factories, not built CyOptionsTreeNode objects. Each page wraps a WinForms Control, and a TreeNode can belong to only one tree. Building the nodes fresh each time the dialog opens avoids reusing controls that a previous dialog disposed. Order matters: CreateOptionsNodes yields nodes in registration order and calls each factory with the framework. Because the method is lazy, nothing is built until the dialog enumerates it. Registering a page while that enumeration is running would break the list iteration, and I need to keep that in mind.

Tests should pin down registration order, that each enumeration calls the factories again and returns new nodes, and that ImageStrips starts empty.